The local flag in the model-name fallback is called `isNwfFile`, but it is true for both `.nwd` and `.nwf` names. The name misleads anyone reading the fallback logic. It should make clear that it covers any Navisworks container file. Behaviour must stay exactly as it is.

Right now the fallback computes a boolean that is true when `modelFileName` is non-blank and ends with `.nwd` or `.nwf`, compared case-insensitively. When the name is blank, or that flag is set, and `item.PropertyCategories` is not null, the code reads the source file name from the property categories. The comment above already talks about "NWD/NWF container" names. The variable, though, is `isNwfFile`, which suggests only `.nwf` counts. Someone could easily "fix" the mismatch by dropping the `.nwd` check, and that would break the fallback for NWD models.

I'm renaming it to `isNavisworksContainer` so it matches the comment and what the check actually does. I'm not changing the condition or restructuring the code. This is a local variable, so the only other place to update is its one use in the if condition just below. A test should confirm that both `.nwd` and `.nwf` names, in any case, still take the PropertyCategories fallback, and that other extensions do not.